Several things in the main window go wrong. When the program is started with parameters, it shuts down almost at once, so the console session cannot finish. Cancelling the save-search dialog still saves the query, with an empty bookmark name. An averaging value typed before the first search is silently dropped. When pasted raw data is parsed, the "data has header" choice is probably not honoured. Console mode should run until the user quits, cancel should save nothing, the average should always take effect, and parsing should respect the header option.

In console mode the constructor calls useCmdArgs(args) and then calls Application.Current.Shutdown() right away. useCmdArgs returns at its first await, so shutdown is requested while the console loop is still running, and the application can end before the loop finishes its work. The fix is to stop shutting down in the constructor. Instead I set the window's Visibility to Hidden, so StartupUri does not show it. I then call Application.Current.Shutdown() after the loop's "Operation Shutdown" message and the key press. I could have blocked the constructor on the console task, but that would freeze the dispatcher the loop needs. Because the loop now runs for a long time on the dispatcher, I also subscribe Application_DispatcherUnhandledException in the constructor. That way an exception there reaches a handler rather than ending the process without a word. I still need to check how that handler reports errors in console mode.

In SaveQuery the else branch for a cancelled dialog only re-enables the window and then carries on. So the query gets saved with BookMarkString left as "". Adding a return after re-enabling fixes this, and I will update the comment so it says a cancelled dialog saves nothing.

For the average, int.TryParse succeeds but EXPORTmodel.Average is only set when MEASUREMENTmodel is not null. A value typed before the first search is lost. I will move the assignment out of that check, so the value is always stored and only the preview refresh depends on there being results. According to Exportmodel, 0 or 1 leaves the rows as they are, so a stored value with no results does no harm.

In the parse handler, PARSEviewMODEL.RawData is set, but nothing sets DataHeader from the rdbDataYes radio button. I will set it there, using IsChecked == true so a null state counts as no header.

Tests should cover four things. In console mode the application stays alive until the loop quits, and the window never appears. Cancelling the save dialog adds no saved query. An average entered before searching is used by the first export. Toggling the header option changes how the first row of raw data is parsed.